When a file or folder inside the watched localization folder is renamed, nothing gets rebuilt, so the loaded data goes stale until some other change happens. Renames should trigger the same full rebuild that creating, changing or deleting files already triggers.

Right now the FileSystemWatcher, with IncludeSubdirectories set, wires Created and Deleted to OnFolderChange, and each of those handlers is first detached and then attached so a repeat setup doesn't stack duplicates. The comment on OnFolderChange says change events are handled as well, and that wiring probably sits just above. Renamed is never subscribed. A rename is reported only through that event, not as a delete plus a create, so renaming a resource file or a subfolder never posts ResetAll through ShellShortcuts.Defer.

The fix is to subscribe Renamed using the same detach-then-attach pattern. Renamed uses RenamedEventHandler, but RenamedEventArgs derives from FileSystemEventArgs, so OnFolderChange binds to it unchanged. There is no need for a separate handler that looks at the old and new names, because every event already triggers a full rebuild. Rapid renames will post ResetAll several times. Since each post passes the same id, 8861576L, the Defer queue probably merges them, but that is worth confirming. I'll also update the comment to mention renames. A test should rename a file inside a subfolder and check that ResetAll runs, and should check that setting up twice still gives a single subscription.